The terrain viewer's pool list, legend, route buttons and status marker no longer fit the rest of the window. This part still uses the old drainage flow states and ditch colour states, plus helper and field names that the other parts of the class no longer use, so the window does not build. The drainage checkbox in each pool row is also enabled for the wrong pool class. It should be enabled only for ponding pools. The window needs to build again, and the legend, route tooltips and status colour need to follow the current flow states.

This part of the partial TerrainViewerWindow class builds the pool rows, the legend, the route buttons, the numbers grids and the status line. It still switches on DrainageFlowStatus.Ponds and DrainageFlowStatus.Drains, and it maps them to DitchState.Ponding, Clear and Flooded. The sibling parts already compare against DrainageFlowStatus.Ok and DrainageFlowStatus.Fail, with "anything else" counted as stranded. So the enum has moved to an Ok / Attention / Fail style, and this part refers to members that the rest of the class no longer uses. The same goes for the backing fields behind properties and for the helpers. This part still reads gbg, gbM, gbm, gbN, gBh and gbl, and calls withDot and cell, while the other parts use names like network, liveVersion and NaturalColor.

I will update this part to match the rest of the class rather than add aliases or keep old enum members for compatibility. Two names for one state invite drift, and the other parts have already settled on the new names. In flowColor, Attention maps to DitchState.Slow, Ok maps to DitchState.Flows, and everything else falls to DitchState.Rising. The legend uses the same three ditch colours in the order flowing, slow, rising, followed by the pond colour and NaturalColor for marked pools. The UiStrings keys stay as they are; only the colours behind them change. The route tooltip's drains-versus-blocked choice now tests for Ok.

Each renamed field still needs a check that its declaration matches. The row-rebuild suppression flag becomes networkShown. The name reads oddly for something the comment describes as "raised while the rows are rebuilt", so I want to confirm it really is the same flag and not a field with another meaning. The comparison budget uses liveSeconds, NumbersReady uses liveTask, NumbersText uses liveKey, and the route status bar uses routeBar. The cell helper becomes AddCell and the withDot helper becomes ColorNote; their signatures need a look so the calls compile. AddCell must still return the TextBlock that beforeCells and afterCells store and name.

One real behaviour fix goes in as well. The drainage checkbox in each pool row is enabled when x.Class is AccumulationClass.Transfer. That looks inverted to me. Probably only a ponding pool needs a drain decision, while a transfer pool already passes water on, so I will enable the box for AccumulationClass.Ponding. The shared change handler still sends the current class and drain pair to DecideAsync, and still does nothing while the flag is raised during a rebuild.

For the edge cases, showSituation picks the worst route by calling Max on the Flow values, with Ok as the fallback when there are no routes. That only works if the enum is declared in the order Ok, Attention, Fail. I need to check that declaration, because if Fail came first, a failing network would show the healthy colour. flowColor's default arm catches Fail and any later members, and sends them to Rising, which matches the sibling code that counts every non-Ok, non-Fail state as stranded.

A test should pin down several things. flowColor should give the Flows, Slow and Rising colours for Ok, Attention and Fail. The legend should list its five entries in order with the expected colours. A pool row's drain checkbox should be enabled for a Ponding pool and disabled for a Transfer pool. Rebuilding the rows should not trigger DecideAsync. Finally, the status dot should take the Fail colour when any route fails and the Flows colour when all routes are Ok.